The guild request-to-join packet and its reply still take their IDs from the old cPacketList CS/SC constants. The other guild packets are moving to the ePacketID identifiers, named after each packet class. This pair should match them so that every packet is identified one consistent way.

Right now PKT_RequestJoinGuild sets PacketID to cPacketList.PKT_CS_REQUEST_JOIN_GUILD and ResultPacketID to PKT_SC_REQUEST_JOIN_GUILD. PKT_RequestJoinGuildResult sets its own PacketID to that same SC constant. The sibling guild packets (invite, kick-out, auto-join, authority and others) are switching to ePacketID values named after their classes, with a Result suffix for the reply. If this file keeps the old enum, the request/reply pairing here would follow a different scheme from the rest, which is easy to get out of sync.

I'll use ePacketID.PKT_RequestJoinGuild and ePacketID.PKT_RequestJoinGuildResult. The request's ResultPacketID and the reply's PacketID must stay the same value, or the pairing breaks. I should search this file for any other cPacketList use, such as Allocate calls on pooled packets, the way the kick-out and heart-donation files do. I also need to confirm that both ePacketID entries exist and that the packet manager registers these classes under them. A test should check that allocating by ePacketID.PKT_RequestJoinGuildResult returns a PKT_RequestJoinGuildResult, and that it equals the request's ResultPacketID.